The program-info loader creates a VersionsIni with "~" to mean the template program's versions list, but VersionsIni treats that as a literal path and finds nothing. Callers also cannot ask which file a VersionsIni read, or re-read it after the file changes on disk.

Right now VersionsIni reads its file once in the constructor into a readonly IniData. If the file is missing, it falls back to an empty IniData, and it keeps no record of the path. ProgramInfoLoader passes "~" when no VersionsIni is supplied. That string is never a real file, so the loader silently works with an empty versions list. The loader also wants the file's name, to work out _versionsIniFileName, and it has no way to get it.

I will resolve "~" in the constructor to the FtpDistribNavigator list file name inside PathManager.Current.TemplatePath. The resolved path goes into a public FilePath property. The read itself moves into a Reload method, so a caller can pick up a freshly downloaded list without building a new object. This means _data can no longer be readonly. I'm also making the class partial, probably so other members can live in their own file.

Any other path still behaves as before: a missing file still gives empty data. A test should check that FilePath returns the given path unchanged. It should also check that Reload picks up a file written after construction.